Two action types do the same job of wrapping a callback, FuncAction and FuncIntervalAction, and call sites mix them at random. Callers should have one type for this, with an end-of-frame flag whose name says what it does, so code reads and behaves the same everywhere.

GetDynamicAction compares the anticipation index for startLevel and expectedLevel. When they differ, it returns a FuncAction that posts "off" to the previous background music, "on" to the new one, and sets the Lightbulb state for the new index. Otherwise it returns a no-op FuncAction so the key stays present. Both pass true as the second argument. I am moving this to FuncIntervalAction, including the method's return type. Callers probably take it as an AbstractAction, but I still need to check any that rely on the concrete type. The other minigames' DisposeVideosAction and bat-fly actions move over too.

The risk is the positional true. FuncIntervalAction's flag is being renamed from immediate to useEndOfFrame, so I have to confirm that true there means what FuncAction's true meant. Otherwise the music switch could move by a frame. Named call sites in the slot code need the new parameter name. A test should check that differing indices post off/on and the lightbulb state once, that equal indices post nothing, and that both actions complete when run.